The behaviour that tracks how far each player's line-up lags behind the fullest line-up, which achievements rely on, has no test. A regression there could quietly break achievement awards. I want a test that pins this lag count down after a state change.

The fight tests already check m_iCurrentLineUpCount, but m_iCurrentFirstFallSkillCount is never asserted. Going by the summary I plan to write, that field holds each player's lag behind the fullest line-up for achievements. I'm inferring that from the name and intent, and the field name itself reads oddly, so the counting logic inside FightInstance still needs a look to confirm what it measures. I'll reuse the existing helpers ReadyFight and NextState so the test follows the same flow as its neighbours and doesn't build a fight by hand.

The scenario: I pay a skill item onto position 0, then move a skill from position 9 to position 0, so my line-up becomes the fullest. After moving to state 1, my lag should be 0, because I am the fullest. OTHER has nothing placed, so its lag should be 1. Checking both players at once covers the leader and the trailing side.